The exclusion filter for collector namespaces behaves backwards. When one or more exclude values are supplied, nearly every collector gets dropped, while the one that matches an exclude value can still come through. Only collectors whose namespace equals an exclude value, ignoring case, should be skipped.

Inside the loop, each collector first has to match collectorRegex. Then, when excludeValues is non-empty, it is skipped if any exclude value differs from collector.Namespace, because the string.Compare with OrdinalIgnoreCase is tested for != 0. That means with a single exclude value, every namespace except the excluded one is skipped, which is the reverse of the intent. With two or more distinct exclude values, every collector is skipped, since any namespace differs from at least one of them. The comment above the check repeats the same mistake.

The fix is to test for == 0 and correct the comment so it says "equals". I'm keeping string.Compare with OrdinalIgnoreCase so the case-insensitive matching stays as it is. The excludeValues.Length guard is redundant once the check uses Any, but it does no harm. A test should use several exclude values and confirm that only the matching namespaces drop out, case-insensitively. A second case should confirm that an empty exclude list leaves the regex-matched results unchanged.